When an assembly is exported, each component's top or bottom side should come from the board in the same export. Today, raising the whole assembly off the origin can give a wrong side. R1 should stay on top and flipped U1 on the bottom wherever the assembly sits.

The component side is decided by comparing a component's Z against the board's Z centre. In the board pass of the geometry code, GetZRange fills ZMax and ZMin for the board, but BoardZMin and BoardZMax are probably only widened in the component pass. So when ExportAssembly takes the board centre before the components, it probably works from a stale or empty span. At the origin this happens to come out right. After a 10 mm shift it can put both parts on the same side. I am widening the span in the board pass too, using the same rule the component pass uses. A span where BoardZMax equals BoardZMin is treated as empty. I am not hardcoding an origin-based plane, because that would only hide the fault.

The test builds one board with R1 on top and a flipped SOIC8 U1. It exports and expects "R1 True" and "U1 False". It then adds 0.01 m to the Z translation (element 11) of each component's Transform2 and exports again, expecting the same result. That shows the side comes from this export's board, not from a fixed plane or a value left over from an earlier export.